The resource accessors have numbered names. Icons and bitmaps come from `Resources2`, and localized text comes from `Resources3`. Nothing in those names says what each class holds. Anyone reading a form such as `MainForm`, or code like `AlarmStore` and `Program`, has to remember which number means pictures and which means text. The wanted outcome is that the accessor classes carry names that describe their contents, so call sites read plainly. Every form and helper should keep showing exactly the same icons, images and strings as before. This matters for maintainability and for onboarding anyone who touches the UI text or artwork.

Right now `MainForm` sets its window icon from `Resources2.GetAppIcon()`. `SetUpDynamicForm` fills the title, greeting, menu items, link labels and version label from `Resources3` methods such as `ProgramName`, `MenuAdd` and `VersionFormat`. The same split runs through the whole app. `AboutForm` takes its background bitmap from `Resources2`, `Program` takes the tray icon from `Resources2.GetTrayIcon()`, and the settings form, schedule editor, `AlarmPopupForm` and `AlarmStore` all pull text from `Resources3`. The numbers carry no meaning, and that is the whole problem.

I'm renaming the two classes to `Images` and `Strings`. That matches what they return: icons and bitmaps in one, localized strings in the other. An alternative is to merge them into one class. But the code already keeps images and text apart, and two clearly named classes keep that split without mixing types. I'm also keeping every method name as it is, so each call site changes only in its qualifier. `GetAppIcon`, `MenuQuit`, `EnsureVolumeFormat` and the rest stay untouched, and the behaviour stays identical. The format strings still receive the same arguments, for example `VersionNumber.GetCurrentVersion()` and the trackbar values divided by 100.0.

The renames have to land together with the class definitions themselves, and those live elsewhere. Every file that references the old names has to move at the same time, or the build breaks. I still need to search the project for any leftover `Resources2` or `Resources3` use. That includes code generated by the designer and any reflection that uses the names as strings. A small check could confirm that `Images.GetAppIcon()` and `Images.GetTrayIcon()` return icons that are not null. It could also confirm that a sample of `Strings` methods such as `ProgramName` and `VersionFormat` return non-empty text. Beyond that, a successful compile is the main guarantee.